The heartbeat chat orchestrator checks whether the pinned agent is Running before auto-dispatching a triage item. The agent status set now uses Online/Offline, so that check no longer lines up with what the registry records. Auto-dispatch should happen when the pinned agent is reported Online, and the code and its comments should say so.

For the auto-triage tier, the orchestrator looks up the user's pin. If there is a pinned agent id, it fetches the card from the registry and sets canAutoDispatch only when the card exists and its status is AgentStatus.Running. A missing pin, a missing card or any other status leaves the flag false, and the user gets the confirm prompt. The agent status vocabulary is moving to Online/Offline: the health monitor now marks stale agents Offline, where it used to mark them Unavailable. Testing for Running no longer fits that presence model, so I will test for AgentStatus.Online and reword both comments to match.

I am not adding a broader "anything but Offline" test. That would auto-dispatch to agents in unknown states, and the fallback is meant to stay conservative. Other callers that still use the old members probably need the same update. A test should check that an Online pinned agent auto-dispatches, that an Offline one falls back to the prompt, and that a missing pin or a missing card also falls back to the prompt.